The services code has small pieces of needless noise that make it harder to read. Examples are a redundant cast to object before calling ToString on an email body, and a temporary variable that only copies the recipient address before returning it. This should be tidied up without changing behaviour, so the mail-handling paths are easier to follow.

In the duplicate check, the MD5 hash is computed from ((object)emailMessage.Body).ToString(). The cast adds nothing, because ToString is virtual and the call dispatches to the same override whether or not the value is cast. I can call emailMessage.Body.ToString() directly and the hash input stays identical, so existing duplicate detection keeps matching stored hashes. The only possible difference is if Body's static type has a hiding "new ToString", which I should check before relying on this. In the send method, sentToEmail is only a copy of strMailSendTo. That string is not reassigned between the copy and the return, so returning strMailSendTo directly is equivalent.

The same inline-the-temporary cleanup applies in the script engine and in the schedule and enquiry services, and I'm making those edits alongside this one. No test should see any change. A useful check is that the body hash for a known message and the returned recipient address stay the same as before.